The survey code no longer agrees on what to call its question types. Different parts of the solution use different, often misleading names for the same kind of question, such as "Radio", "SearchedDropdown", "Matrix", "Rating" and "OneChoiceFromMoreOptions". The display kinds and the survey kind have the same problem. As a result the survey service, the admin and public controllers and the editor view do not build together. I want one consistent set of names that says plainly what each question is: a single choice, several choices, free text, stars, or a matrix of either. Every layer should use it. New surveys and new questions must keep the same defaults.

The survey service creates new surveys and new questions. NewSurvey saves the survey first, because the first question needs the survey's Id, and then adds one question of type SearchedDropdown. AddSurveyField then fills in defaults by question type. DropdownList gets a Dropdown display. SearchedDropdown and Checkbox get two answer items, an "own answer" item marked selected, one "ONLY FOR RELATIONSHIPS" placeholder column, and a Radiobox display. Rating gets five stars. SingleRatingMatrix and CustomMatrix get starter columns and rows. The edit path later checks Checkbox and SearchedDropdown again and restores the placeholder column if an edit left none.

The question-type enum is being renamed to a single vocabulary: Radios, Checkboxes, Text, Stars, MatrixRadios and MatrixCheckboxes. The display enum and the survey-type enum change along with it. The controllers and the compiled Edit view are moving to the same names. They had drifted apart: the admin controller treated Matrix as the check-box matrix, the public controller treated it as the radio matrix, and the view used yet another set. This service still uses names that will no longer exist, so I map each one by meaning rather than by spelling. SearchedDropdown becomes Radios, the single-choice type that NewSurvey defaults to. Checkbox becomes Checkboxes, Rating becomes Stars, and SingleRatingMatrix and CustomMatrix become MatrixRadios and MatrixCheckboxes. Dropdown becomes List and Radiobox becomes MoreLines.

I could keep the old member names as aliases, but that would leave the same ambiguity the rename is meant to remove. Instead I update every reference, including the comments that name the types, so they keep matching the code. Only names change here. The order of the switch cases and the defaults each one sets stay the same.

The main risk is the integer value of each type. The Edit view writes the cast value into data-fieldtype, and the page script sends that number back, so the server and the script have to agree. If the enum is renumbered, questions already stored would be read as a different type. That needs checking in the enum definition and in any stored data or scripts that hard-code numbers. I also want to confirm that MatrixRadios and MatrixCheckboxes still match what each controller expects. The public controller now treats MatrixRadios as the per-item column choice. The admin controller builds its cell grid for MatrixCheckboxes.

Tests should pin down the following:
- A new survey gets exactly one Radios question, with the two answer items, the selected own-answer item, one placeholder column and the MoreLines display.
- Checkboxes gets the same defaults.
- Stars gets five stars.
- Both matrix types get their starter grid.
- DropdownList gets the List display.
- An edit that removes every column from a Radios or Checkboxes question gets the placeholder column back.
- Each editor menu entry sends the integer value of the type it is labelled with.